Webhooks should never be able to reach a node's Docker API. The refusal currently covers only the default plain port and the TLS port. When an operator sets a different plain Docker port, requests to that port on a node get through. The refusal should follow the setting.

Today `SafeHttp.Create` checks the port of each connection against a fixed static array holding 2375 and 2376. When the port matches, it compares the resolved addresses with the node IPs from `NodeStore`. The comment on that array already ties 2375 to `JellyDockOptions.DockerPort`'s default, so the check goes stale as soon as someone changes that option. The fix is to have callers pass the plain port into `Create` and build the port list per client from it, with 2376 still fixed for TLS. I prefer this to reading options inside the static helper, because `SafeHttp` stays free of DI and each caller states the port it runs with.

`WebhookService` now needs `IOptions<JellyDockOptions>` in its constructor to pass `DockerPort` through. Any other callers of `Create` probably need the same treatment and still need a look. A test should build a `WebhookService` with `DockerPort` set to 2377, send a test delivery to a node IP on 2377, and assert that the error mentions "Docker API".